The MessageType enum names its values in SCREAMING_CASE (ERROR, EXCEPTION, WARNING), which clashes with the usual C# naming style and makes call sites read inconsistently. The values that call sites use for error, exception and warning reports should be in PascalCase, with the same meanings as before.

Two catch blocks in this map control build a TrackedMessage with MessageType.EXCEPTION and publish it through SendMessageEvent on the event aggregator. One is the generic handler keyed by this.GetType().FullName. The other is in the lost-node recovery path, after EndTransaction(null) and ShowWarning. Once the enum's members are renamed to Error, Exception and Warning, these references stop compiling, so both switch to MessageType.Exception. Nothing else in the handlers changes: same message text, same exception object, same default for NeedReport. The enum does not collect every style fix at once. DEBUG and NORMAL_RECORD stay as they are, and so does the TrackedMessage default argument, NORMAL_RECORD.

The rename affects every file that uses these values, including layout, export, file-check and hyperlink handlers, and the ones that spell out Infrastucture.EventNames.MessageType in full. A project-wide search for .ERROR, .EXCEPTION and .WARNING still needs to be done. String comparisons or serialized enum names are worth a check too, since anything that stored the old names as text would stop matching. A successful build is the main check. A test could publish an exception message and assert that the subscriber sees MessageType.Exception.